The writer inventory cannot be changed during the phase where the settings backend is item-backed. The guard currently allows Legacy instead. The inventory should be replaceable in the item-backed, imported and verified phases, before the guarded phase. Operators need to set writers before cutover proceeds.

The transition that replaces the writer inventory starts from the current state, or a fresh SettingsBackendCutoverState if there is none. It then throws a SettingsCutoverException with code "settings-cutover-phase" unless the phase is Legacy, Imported or Verified. The comment says the inventory may only be replaced in the early phases. The phase set should be ItemBacked, Imported and Verified, so Legacy is the wrong member here. I swap Legacy for ItemBacked in the pattern and leave the rest alone: the clone, the epoch bump and the error text. I am not adding a fourth allowed phase, because the guard is meant to cover a precise window.

One edge case needs a look. When there is no stored state, a fresh state uses whatever default phase the constructor sets. If that default is Legacy, first-time inventory writes will now be rejected. I need to confirm that is intended, or whether the default phase should change too. Tests should check that ItemBacked, Imported and Verified are accepted, that Legacy is rejected, and that a later guarded phase still throws "settings-cutover-phase".